The sign-in tests do not cover a server that never answers. We need a test in which the page stays responsive while a login is pending. Once the request fails, a "Login Error" alert should appear and the busy state should clear. The password-visibility check also asserts too little. It should require the field to start hidden and to become visible after one tap on show password.

Today the sign-in tests cover empty fields and normal logins. Nothing covers a login to a server that holds the connection open and never replies. That is the case where the UI could freeze or stay busy for good. I'll add a test that opens a fresh-device LoginPage and fills in the admin credentials. On the UI thread it fires LoginUserCommand.ExecuteAsync without awaiting it. The whole UI call sits under WaitAsync with five seconds, so a blocked UI thread fails the test instead of hanging it. WithoutServer with holdOpen: true should simulate the unanswered request. The test then waits for a screen-log line starting with "[alert] Login Error: ", counted from the log size taken before the attempt, and then waits until login.IsBusy is false. I match only the prefix because the exact error text probably depends on how the request fails.

The existing password toggle check reads Ispassword, taps, and asserts only that the value flipped. It would pass even if the field started out visible. I'll assert Ispassword is true before the tap and false after it, which pins the intended default as well as the toggle.